Several local variables in the collider-building code and nearby gameplay scripts have numbered or cryptic names, which makes the logic hard to follow. In the point-layering loop, the queue collecting the next layer should say what it holds. Behaviour must stay exactly the same.

The loop in ColliderMaker grows outward in layers. While layerPoints is non-empty, it creates a fresh queue and scans boxPoints for each layer point. Every box point at Manhattan distance exactly 1 goes into the queue and is removed from boxPoints. The layer point is then removed, and afterwards the queue is drained back into layerPoints. The queue is called layerPoints2, which reads like a copy of layerPoints rather than the frontier for the next pass. I rename it to nextLayerPoints at its declaration, the Enqueue call, the drain condition and the Dequeue call.

There are alternatives, such as swapping list references instead of draining a queue. I don't take them, because this pass is naming only and should not alter iteration order. The for header with j--, j++ is unusual and worth a separate look, but I leave it untouched here. The same cleanup goes through other scripts: s1/s2, pos1/x1, pp1/pp2 and xuli1. A check should confirm that it compiles and that the generated colliders are identical for the same input points.